The test suite drives the main FTP window's local pane only, so the remote pane goes untested. Connecting to a server, listing the start folder, entering and leaving remote folders by double-click (and with Shift, moving the local pane along), and the status shown while connected all lack coverage. Tests against a local FTP server are wanted. The test driver must be able to open a window whose FTP status callbacks work as they do in the running program, to select and double-click entries in either pane, and to read the text of message boxes under Mono.

Today the driver's Open builds an FTPWindow on a throwaway new VulcanApp and never registers that application anywhere. As far as I can tell, the program's Start stores its application in FTP_Explorer.Exe.Functions.ogApp, and the FTP object's status callback runs that application's queue. In a test, that global probably stays unset, so a connect would hit a missing app in the callback. So I create the VulcanApp in a local variable, assign it to ogApp as Start does, and pass the same object to the window. I'll leave a short comment saying why, since the assignment looks odd in a test helper.

The pane helpers are hardwired to Local. SelectLocal looks up the WinForms ListView behind Local.Handle() and sets Selected by item text. DoubleClickLocal calls it and then raises ListViewMouseButtonDoubleClick with a synthetic 0x203 event. I could copy both helpers for the remote pane, but the only real difference is which FileListView they act on. So I make a static Select that takes the view and a DoubleClick that takes the view, and keep SelectLocal and DoubleClickLocal as thin wrappers so the existing tests still compile. I add a Remote property that reads the window's oDCFileBox through the existing Get helper, the same way Local is reached.

Message boxes are the other gap. Text joins the child controls' texts with the form caption, but Mono's message box draws its message itself rather than through a child control, so error checks on remote failures would miss it. I read the non-public msgbox_text field by reflection and append it only when the field exists, so the helper still works where that field is absent. The new remote tests should then pin down that connecting shows "Verbunden", lists the start folder with "[..]", and locks the setup controls. They should also check that double-clicking "[pub]" and "[..]" moves CurDir while LocalDir stays put, and that a Shift double-click carries LocalDir along.